When a card already sitting in one deck slot is placed into a different slot whose previous occupant is empty (0), the card ends up in both slots, because its old slot keeps it. The old slot should become empty so a card appears only once in the deck.

In uUserCardDeck, placing a card looks up userCardId in userCardIdList. If it is found at baseIndex, the code swaps: when the cached previous occupant of the target slot is nonzero, baseIndex gets that id and the matching card from masterDataManager.Instance.GetUserCard. When cachedId is 0 there is no branch at all. The old slot keeps userCardId and its card object, so the same card is duplicated across two slots. The comment even describes this as leaving the old slot "as it was", which is the bug rather than a design.

I'll add an else branch that writes 0 into userCardIdList[baseIndex] and sets cards[baseIndex] to null, keeping the two parallel lists in step. I'll also update the comment. I won't call GetUserCard(0) to fill the slot, because what it returns for id 0 isn't clear. Null is the explicit empty value. I should still check whether other code that reads cards expects null for empty slots. A test should move a card into an empty slot and assert that the original slot holds 0 and null. It should also confirm that a swap with a nonzero occupant still exchanges the two cards.